The shop and share button tests each repeat the same long setup: a message text with its StoreMessage, a main camera, a button placed in front of it, then a click where the camera shows it. The duplication hides what each test checks and invites drift. Tests should state only their own click target and the expected outcome.

Today BuyButtonAsksTheStoreWhichAnswersUnpaid builds everything by hand. It creates a TextMesh with StoreMessage and a Camera tagged MainCamera, places a "Buy" object at z 10 and adds a class_button. It fills textureTag, objectTweenEnable, objectTweenDisable and onClickPassingTag with empty values. It then projects the button through the camera and calls Host.Click with the y axis flipped. The share test does the same, and MenusBase's Tap repeats the projection. I plan to move the setup into a World helper that returns the button and hands back the message through an out parameter. The click goes into a second helper that looks the camera up by its MainCamera tag, so no test has to keep a camera reference. Tap can then call it too.

The helper does not assign the empty arrays or the empty onClickPassingTag. Whether class_button's own defaults already cover those still needs a look, or the button may fail on null fields. The button's name changes from "Buy" to "Button"; nothing here should depend on that. The test keeps its own onClickTagStr and onClickTagStrId. It should still assert the unpaid message text and that PlayerPrefs "buy" and the Gun value stay empty.